The import logic for production designs relies on several vague local names: `num` for a regex match, `pattern1` for a digit pattern, `result` for the list of merged volume-number groups, and `strings` for the loop item. Each hides what the value actually holds, so the box-number parsing, diameter validation and merge-volume formatting are harder to follow and review than they need to be. Rename these locals to say what they contain. Behaviour must stay exactly the same.

Three spots use names that say nothing. Where the volume number has no range, the code runs `Regex.Match(volumeno, @"(\d+)")` into `num`, takes `Groups[0].Value` as the start number, and sets both `StartBoxNum` and `EndBoxNum` from it. "num" sounds like a number, but the variable holds a Match object. In the diameter check, `pattern1` is a plain `\d+` pattern; the "1" suggests a second pattern that the shown code never has. In `GetMergeVolumeNo`, `result` gathers each joined merged group, and a loop then appends each item, named `strings`, with a "、" separator before trimming every trailing "、".

I'll rename these to `numberMatch`, `digitPattern`, `mergedGroups` and `mergedGroupText`. That is a pure rename with no change to logic, because anything more here would mix a readability change with a behaviour change. I notice that the string-concatenation loop could become a `string.Join`, and that the diameter branch sets "需输入数值" when digits *are* found, which reads oddly. I'm deliberately leaving both alone. This change only clarifies names, and any logic question needs its own review.

The names to watch are `mergedGroups`, which must not clash with the existing `mergedGroup` inside the loop, and the new names, which must not shadow anything else in their scopes. These are all locals, so no other file is affected. The compiler is the main check. An existing test or a quick import of a sample sheet that covers a single volume number, a non-numeric diameter, and a slash-separated merge string should give the same output as before.